After loading an SDT from an XML string, the header and child collection should match exactly what was parsed. Going through the public accessors may add side effects, so the loaded state can differ from the XML. The same applies to all similar SDTs.

Right now, after the XmlSerializer builds a temporary SdtSDTConsultaRecibidosRetorno, the method copies its Encabezado and Respuestaconsultacferecibidos into this instance through the gxTpr_ properties, on both sides. Those accessors are generated wrappers. They probably do more than plain field access, such as creating an empty child when the field is null or setting state flags. So reading from obj and writing to this can change what the parsed object held. I would rather assign the gxTv_SdtSDTConsultaRecibidosRetorno_ backing fields directly. This stays a reference hand-off, the same as before, but with no accessor logic on either side.

I don't want to change the accessors themselves, because other code depends on how they behave. The same pattern is repeated across the sibling SDTs, such as Impresion, EnvioCFE, RegistroCAE and ConsultaCFE, so each one needs the same edit with its own field names. A test should load XML that leaves out the header or the collection and check that the field ends up exactly as parsed. It should also check that a full document round-trips unchanged.